The Oracle date format masks used by the service queries are reached through a class called `EvteTec`. That name says nothing about what it holds, so anyone reading or adding a `to_char` call has to guess where the mask comes from. The masks include day-month-year and day-month-name-year with dashes.

I want every service query to take these masks from a place whose name plainly says it holds date formats. This covers the ILAS document services, claims, attendance and others. The SQL they produce, and the date strings users see, must stay exactly as they are today.

In this ILAS service file, many queries build Oracle `to_char` or `TO_CHAR` expressions by concatenating a format mask into the SQL text. The masks come from `EvteTec.DD_MM_YYYY` and `EvteTec.DD_MON_YYYY_DASH`. The affected reads cover:
- medical requirement child rows (`TEST_DATE`, `RECIEVED_DATE`, `COMPLETE_DATE`)
- client personal info CNIC dates
- beneficiary and guardian DOB and CNIC dates
- UW notes, exclusions, comments and conditions (`CREATION_DATE`)
- CBC reminder dates
- attachment creation dates

The same pattern appears in the attendance and claim services. The class name `EvteTec` is unclear and does not tell a reader that it holds date masks. That is the whole problem: the queries work, but the dependency is opaque.

I'll point every one of these references at `DateFormats`, keeping the member names `DD_MM_YYYY` and `DD_MON_YYYY_DASH` unchanged. Keeping the member names means each edit is a pure qualifier swap. That keeps the review mechanical and makes it hard to slip in a behavioural change.

I could instead add a `using` alias so `EvteTec` resolves to the new home, or leave `EvteTec` and add a forwarding wrapper. Both keep the opaque name visible at every call site, which defeats the purpose. I also won't touch the other helpers on these lines, such as `MilaRo.NVL`, `DB.GetWhereFromParam` and `DB.GetWhereFromParamWithAlias`. Renaming those is a separate question, and mixing it in would blur the change.

The main risk is that the SQL text changes. The masks from `DateFormats` need to be the same strings `EvteTec` currently provides. If `DD_MM_YYYY` differed even in separator or case, every caller that parses these strings back into dates would break. That includes the `DISPLAY` columns that front-end code probably formats or compares. I still need to look at where `DateFormats` is defined, or create it, and confirm the values match exactly.

The literal pieces of SQL around the masks stay as they are. That covers the quote characters around each mask, the `'hh24:mi:ss'` time masks, and the column aliases like `CREATION_DATE_TIME`. One claims query uses verbatim `@` strings split across lines, with the mask concatenated between segments. There I need to keep the `@` prefix on each continuation, or the embedded newlines and quotes will change.

Beyond this file, every other service that references `EvteTec` for these masks has to move too. That includes AttendanceSetup, ILCLaim and ClaimEntity, plus any others a solution-wide search turns up. Each file needs `DateFormats` to resolve, either through its namespace or an added `using`. Once no references remain, I need to decide whether `EvteTec` still carries anything else. If it does, it stays; if not, it can go. I'll check that before deleting anything, because other projects in the solution may still reference it.

A useful test compares the SQL text each affected method builds, for example `GetSavedUWNotes` and `SetCustomQueryForAttachment`, before and after. It should be byte-identical. A small assertion should also pin `DateFormats.DD_MM_YYYY` and `DD_MON_YYYY_DASH` to their expected mask strings. That way a later edit to the constants fails loudly instead of silently reformatting every date column. A build with `EvteTec`'s date members removed, or marked obsolete, would confirm no call site was missed.